Score fly-off animation timing in Level06 is scaled by the butterfly direction-change constant, so retuning butterfly behaviour silently changes how long points take to animate. The score animation should use its own fixed 0.2 scale here and in the other levels.

Right now each score's animation time is its distance divided by BRZINA_POMERANJA_POENA, plus 1.5, times MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. That constant is named for the minimum time before a butterfly changes direction, which has nothing to do with score timing. It only works by coincidence, and anyone tuning the butterfly would change score pacing without meaning to. I'm replacing it with a plain 0.2f. I'm not adding a new named constant, because the same expression is repeated in Levels 07 through 11 and 13 through 15 and I want them all to read the same way. The comment that names the constant also needs updating so it says 0.2.

I still need to check what the butterfly constant currently equals. If it isn't 0.2, scores will animate at a different speed after this. The division by a zero speed producing infinity is unchanged. A test should pin the floor at 0.3 for a score sitting on the target and check that time grows linearly with distance.